Applying width settings to the editor currently needs explicit casts to the layout interface each time, which is noisy and fails only at runtime if an editor does not support layout. The editor reference should expose the preferred width properties directly, so these settings are checked at compile time.

ApplyPresentationSettingsToEditor checks that Settings and Editor are non-null, then casts Editor to IEddEditorLayout to set PreferredMaxWidth from _Settings.MaximumWidth and PreferredMinWidth from either MinimumWidthOnMethodGUI or MinimumWidth, depending on _UsedByMethodGUI. The casts mean the declared type of Editor does not carry the layout members. Any editor that does not implement the interface throws an InvalidCastException here instead of failing to compile.

My plan is to make the Editor property's type, or the base editor interface it uses, carry the preferred width members, probably by having it extend IEddEditorLayout. Then the two assignments can drop the casts. I would rather do that than swap in an "as" check, which would quietly skip layout for such editors. Other files need a look: the declaration of Editor and every editor implementation, which all must provide these members. Later casts on Editor, such as the check for IEddVariableTextValueEditor, remain as they are. A test should check that both widths reach the editor, including the method-GUI minimum when _UsedByMethodGUI is set.